The XModem transfer class cannot be relied on: its table of reactions to controller responses is declared but apparently never created, so using it probably fails with a null reference. Code that fills or reads a transfer dictionary also has no shared way to turn a key such as "DataAppToDevice", "DataDeviceToApp" or "Command", written in any letter case, into its datum name. Both should work so that transfers behave consistently.

The class declares `reactions` as a readonly `Dictionary<ResponseType, Action<EventArgs>>` with no initializer. Nothing I have found assigns it, so registering or looking up a reaction probably throws. The simplest fix is to initialize it at the declaration. That covers every constructor at once, keeps the field readonly, and avoids spreading an assignment across constructors. I still need to confirm that no constructor assigns it as well.

For the datum names I want one static instance that callers index like a dictionary. A sealed `DatumNames` class with an indexer, exposed as a get-only static property `Datums`, gives that. Its backing map uses `StringComparer.OrdinalIgnoreCase`, so "dataapptodevice" and "DataAppToDevice" both map to "data-app-to-device". Any other key returns itself unchanged rather than throwing, so unknown entries still get a usable name. A null index has to be checked before calling `TryGetValue`, because that call would throw on a null key; with the check, null simply comes back as null. Code that builds or reads transfer dictionaries should probably switch to this lookup, and that still needs a look. Tests should cover:
- each of the three keys in mixed case,
- an unknown key passing through,
- a null index returning null,
- reactions being usable right after construction.